When a mission has no condition attached, setting up the mission text fails with a null reference, so the label never gets filled in. Missions without a condition should still show their text, just without the progress line such as "(12/50)".

Near the top of this method, the target value is formatted into missionText only when info.Condition is set. That check probably tests Condition for null, but the full test is not in the lines I'm changing. The final assignment to m_missionText.text then reads info.Condition.CurrentValue and TargetValue with no check at all. Its own comment admits Condition is read whether or not the earlier check found it set. So any mission without a condition throws there, and the text stays unset.

I'll guard that assignment with a null check. When Condition exists, the text is the same "{0}\n({1}/{2})" format as now. When it doesn't, the label gets the plain missionText with no progress line. Defaulting to "(0/0)" would show numbers that mean nothing, so I'm not doing that. A test should cover a mission with a null Condition and confirm there's no exception and the label equals the plain text. A mission with a Condition should still produce the progress line.